The games screen's share button does nothing. Tapping it should open the device's share sheet with a translated text containing the player's friend invite link. Where no native share plugin exists, that text should be visible instead of the share silently failing.

Today every static binding in this class returns false or does nothing, so callers always take their failure path. That includes Share(string text). The share button is being wired through NatShareiOS, which now also acts as the game's Share and whose Text calls INatShare.Share(message). That call probably lands on this binding when the native plugin is absent, so the text just disappears. I want the text share to print exactly what the share sheet would receive and to return true. Doing it this way means a test can build the presenter through SocialWidgetPresenterFactory unchanged, since it creates NatShareiOS itself. The test can then watch Application.logMessageReceived for a "NatShare" prefix.

This needs a using for UnityEngine to reach Debug.Log, and the doc comment must say that only the text share behaves differently. The image, path and camera-roll bindings stay as they are and keep returning false. The text goes inside quotes without escaping, which is fine for a log line. The test should pin the full log line, including the translated sentence and the invite link with the player's id.